Fix three problems around the main menu and ads. When the menu is destroyed on a scene load, its offer-wall availability handler stays attached to the ads manager. Today the ads manager has to skip dead menus when it notifies, and it should not need to. Holding Escape on the menu should open the exit dialog once per press, not on every frame the key is held. A rewarded video that ends with an error must still report back, as a cancel, so its callback never hangs.

In its setup, the menu hides OBJ_OFFER_WALL_NOTE and subscribes an anonymous lambda to AdsManager.OnOfferRewardAvaiable. The lambda toggles that field, so it captures the view, and it can never be removed. Every menu that has been created leaves a handler behind. AdsManager copes by walking the invocation list and skipping listeners whose Target is a destroyed UnityEngine.Object. That is a workaround for the leak, not a fix. Separately, Update calls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So DialogManager.Show runs over and over.

I will move the handler into a named method, ShowOfferWallNote, so it can be unsubscribed. In setup I unsubscribe before subscribing, so running setup twice cannot stack a second handler. I also add OnDestroy to remove the handler. OnDestroy checks SingletonMono<AdsManager>.IsInstanceValid() first, because during teardown the ads manager may already be gone. Touching Instance there could probably recreate it or fail. With the menu cleaning up after itself, AdsManager can go back to a plain null check and invoke. I still need to look for any other subscriber to that event that relies on the old filtering. For Escape, GetKeyDown fires only on the frame the key goes down.

In AdsFyber.OnAdFinished, any status other than OK returns early, so an errored rewarded video never calls its callback. I will let rewarded videos through for every status and grant the reward only when the status is OK and the message matches. Every other case reports UserCancel. The test should play a video that ends in error and assert that UserCancel is reported and the next video becomes available. Then it resets the finished message so the later interstitial steps are unaffected.